When a data grid's columns have been reordered by the user, several per-column behaviours attach to the wrong column. After a font size change, the column whose width the user dragged is not always the one that keeps its width. Other columns get their width state mixed up between passes. Read-only flags can also land on the wrong column. Columns should be matched to their own stored width state and their own read-only setting no matter what order they are displayed in. This is needed so that reordering columns does not quietly scramble sizing or editability.

In the font-rescale code, each loop walks display positions i and calls GetColumnAtDisplayIndex to get the column shown there, plus its actualIndex into the columns collection. The width state array _columnWidth is still indexed by i, the display position. That is wrong once the display order differs from the collection order. The UserSet check reads the state of whatever column happens to sit at position i. The ResizeNeeded and Auto writes then tag that wrong column too. The second pass, which releases the pinned widths back to Auto, tests and resets by i as well, so the state it reads and writes stays tied to the display position rather than to the column. I think _columnWidth is meant to follow the column itself, which is what actualIndex gives. It is probably keyed the same way where user drags set UserSet, but that still needs a look. So every read and write of _columnWidth in both loops should use actualIndex.

The read-only setup has a related mix-up. It foreach-es over dataGrid.Columns as dgc and also counts display positions with i++. It then asks GetColumnAtDisplayIndex for the column at that position and gets its actualColumn. After that it throws that column away and sets IsReadOnly on dgc, which is just the next item in collection order. The flag from Controller.IsReadOnlyColumn(actualColumn) is then put on a different column. The fix is to keep the returned column and set IsReadOnly on it. I am not switching the loop to iterate by actual index, because both places already rely on the display-index helper for ordering, and the smallest change is to use its results consistently.

When the display order equals the collection order, i and actualIndex match, so behaviour there stays the same. A test should swap two columns' DisplayIndex, mark one as UserSet, and shrink the font. It should check that only that column keeps its scaled width and that the other column ends up Auto after the second pass. Another test should mark one reordered column read-only and check that the flag lands on that column.